On Mono, the profile form for air valves and drains (frmVentosasDesagues) does not parse comma decimals such as "2,3" the way it does on a Spanish Windows desktop. Its culture setting has no effect there, so values are read wrong. The form should apply comma-decimal parsing itself on every platform, and tests should not have to set the culture for it.

Right now, before parsing, frmVentosasDesagues clones Application.CurrentCulture, sets the decimal separator to "," and the group separator to ".", and assigns the clone back to Application.CurrentCulture. The same pattern appears in several partial files of the form, including the spot where the saved culture is restored after GuardarConfiguracion. On Mono that setter is ignored, so the thread keeps its old culture and "2,3" is misparsed. ProfileJobsTests works around this by setting the thread culture itself before opening the form.

Application.CurrentCulture on Windows only forwards to the current thread's culture. Setting System.Threading.Thread.CurrentThread.CurrentCulture directly therefore behaves the same on Windows and also works on Mono. The clone can still be read from Application.CurrentCulture, because its getter returns the thread culture. I'm changing every setter in the form's partial files so none is left behind. After that the test workaround can go, and Cierra keeps resetting the thread to InvariantCulture, since the form now leaves the thread with comma decimals. A test should open the form without setting any culture first and check that comma-decimal inputs parse to the right values.